The test comments carry references to an outside issue list, such as "(issue 82, item 11)". These markers mean nothing to someone reading the test on its own and will go stale. They should go, and each comment should still describe in plain words the behaviour it checks.

In this test of the cities screen, one comment ends with "(issue 82, item 11)". That comment describes the city being loaded again when focus leaves its code, then Nuevo and F9, with the stored city left as it is. The sentence is clear without the reference. The reference only points at a tracker the test source does not need. Comments in the requisition, product and purchase tests have the same kind of markers, so I am doing the cleanup across the test files rather than just here.

Only the parenthetical goes. The wording that says what the test checks stays, and no assertion or code line changes, so behaviour is exactly as before. Some markers sit inside a longer clause, for example "given in its F2 box in an earlier opening, issue 124". Those need only the marker cut from inside the clause, and the rest of the sentence still reads well. No new test is needed. The existing tests should build and pass unchanged. A search for "issue" afterwards will show whether any references remain.